Tracing a run of single links on the map through a node hangs or grows without end when the links form a closed loop, because the walk keeps coming back to nodes it has already passed. Tracing should stop at a node already in the run. Separately, when the run has only upstream links, the length recorded for the upstream part is not filled in and should be.

The code walks upstream with FindSingleLink, inserting each link at the front of links and stepping to link.Node1. It then walks downstream the same way, following link.Node2. Each walk stops only when no single link exists or the next node cannot be resolved. In a closed ring of single links neither condition ever holds, so the loop circles forever. I'll check the list of collected nodes before following a link, comparing IDs with AppHelpers.EqualsIgnoreCaseTrimmed to match how IDs are compared elsewhere, and break if the far end is already there. A step counter would be cruder and could still let duplicate nodes in. A test should pin down a ring of three or more nodes: it must finish, and no node should appear twice.

Later, the drag handles loop adds up totalLength and stores it in editState.Scale. editState.Angle probably holds the upstream length, though the name is unclear. When upstreamCount equals links.Count, there are no downstream links, and Angle seems to be left unset. I'll set it to totalLength in that case. A test should cover a run that has only upstream links.